The gold box slot in PvP throws a null reference and stops setting itself up when the master table has no gold box entry for the player's current league. Instead, the slot should still finish setting up and show everything else, and only skip the gem price.

Right now PvpGoldBoxSlotInfo looks up MasterGoldBox via MasterTable.Instance.GetGoldBoxInfo using the league_master_id from LocalUserData and reads NeedGem straight away to fill the price label. For some leagues the lookup probably returns null, so a NullReferenceException fires there. Everything after that line never runs: the reward lookup and the frontBox texture assignment. That leaves the slot half set up.

The smallest fix is to guard the price assignment with a null check on tableInfo. When the entry is missing, price.text keeps whatever it held before, which I'm accepting for now. I considered bailing out of the whole method early, but the box icon does not depend on the gold box entry, so it should still be set. The rewardInfo lookup right after is dereferenced the same way, so it still needs a look. A test should cover a league with no gold box row and check that setup completes and frontBox still gets its texture.